This order-book store is hard to read and maintain because it reaches into its panels, view, parser, order store and helpers through short, meaningless member names. Nobody can tell which grid, tree view, dock manager, conversion routine, timer reset or sound call is meant without tracing each one back. Related files are already moving to descriptive names, so this file needs to follow. The goal is for every reference here to use clear names that say what each thing is, with no change in behaviour: docking, filters, live data shaping, expand/collapse, order routing and the order-entry flow all stay the same.

Right now this store works, but almost every outside call goes through a name that says nothing. The open-orders panel is reached through psx for its grid and psy for its tree view. The completed panel is reached through prg and prh. The view's dock manager and document group are qjd and qje. The parser's conversions are aato and aatp, the order registry is OrdersStore.aftk, the sound helper is UFT_Helper.acmg, and the timer reset in RefreshStatusBar is fra. On the order-entry window, the price and leg-one quantity boxes are ugc and ugb. The code works, but none of these names can be checked by reading it.

The job is to point each of these references at the descriptive members the other types now expose. The open panel's grid becomes OrderBookTreeGrid and its tree view becomes treeListView. The completed panel's grid becomes ordBookGrid and its tree view becomes ordBookView. The view's dock parts become DockLayout and DocGroup. The helpers become ResetTimer, PlaySound and OrderItems, and the order-entry fields become txtPrice and txtLeg1Qty. The window call that loads the order-entry control should use LoadControl, which is probably the name the window type really exposes. I want to confirm that against the window class rather than assume it. This matches what the neighbouring order-book files are doing with their own grids and dock managers, so the whole area ends up consistent.

The parser needs one careful choice. aato has three overloads: one taking the item by ref plus the native record, one taking only the native record, and one taking the native record plus a ref order index. All three can share the name Convert. aatp, though, takes exactly the same parameters as the by-ref aato overload. Giving it the same name would collide, so it has to become a distinct name, Convert1. That name is not pretty, but it keeps the two routines apart without changing their signatures. I also need to keep them straight at the call sites. The first-seen and completed-move paths use Convert. The update path that re-checks orderBookItem for null after the call uses Convert1.

Nothing about the logic should change. The null-conditional chains in ExpandAll and CollapseAll stay as they are. CreatePanels still clears the RejectReason auto-filter and docks the open panel with Fill and the completed panel with Top. EnableLiveDataShaping still switches live shaping on only for Administrator users. The status-bar total still walks the open grid's visible items and resets t for each row. Two comments still mention aatp and OrdersStore.aftk by their old names. They probably deserve a look so they do not point readers at names that no longer exist.

Other files have to change in step, since these references only compile if the panel classes, the view, UFTClassParser, OrdersStore, UFT_Helper, the order-entry control and the window type really declare the new members. Any other caller of the old names across the project will break, so I need a full build to confirm that nothing still uses them.

For testing, a clean compile is the main guard, since this is a rename. Beyond that, a smoke check should confirm four things. Both panels dock in the right positions with the RejectReason filter cleared. Expand and collapse reach both trees. New orders in the open state land in MLOpenOrders and others in MLCompOrders. Opening order entry from a row still focuses the price or quantity box and plays no wrong sound on cancel-all.